In the shared test town, the UI handler's windows (cooking, inventory, crafting table, external, wish bottle, overnight) all start open, which the real game never does. Tests that hold an item and click in the world should run as if no menu were open, so these windows need to start closed.

Right now the fixture builds each of those windows with Make and hands the active GameObject straight to the handler with Set. Every window is live from the first frame. The handler probably treats an active window as an open menu, and then it suppresses world input such as using the held item. The new building test needs that input. It holds a Placeable, reads the decoration preview color, clicks to place a chair, fences and a gate, and checks the inventory count and the sub-tile registration. Those steps likely fail while a window looks open.

I'll deactivate each window as it is created, before assigning it. That matches a scene where menus start hidden. I could close the windows inside individual tests or change the handler, but the fixture is what misrepresents the game, so the fix belongs there. Existing tests that open menus or toggle them with keys need a look, because anything that relied on a window already being active will now see it start closed. The placement test then pins the behaviour down: a click with no menu open places the chair and uses up one item.